Switching the UI culture from an Asian (CJK) locale to a non-Asian one, or to an unlisted Chinese sub-language such as Singapore or Macau, leaves the Asian-locale flag stuck at its old value. This causes the wrong layout and font handling. The flag should reflect only the culture just loaded, every time.

After LoadStrings, which may adjust curCulture, the code switches on PRIMARYLANGID of the culture's LCID. For Chinese it also checks SUBLANGID. The switch only ever sets m_bIsAsianLocale to true. Nothing clears it. If a CJK culture was loaded earlier, or if this path runs again for an unmatched language, the old true survives. The comment about the Singapore and Macau sub-languages even says the flag is "left unchanged," which is the bug.

I'll reset m_bIsAsianLocale to false just before the switch and after LoadStrings, so the cases only have to turn it on. I prefer this to adding false assignments in a default branch of each switch, including the nested SUBLANGID one. That would scatter the reset and make it easy to miss a path. I'll update the comment so it says the flag stays false. A test should load a Japanese culture, then English, then Chinese-Singapore, and check that the flag is false after each of the last two loads.